The frame-data code in the action editor is harder to read and change than it needs to be. The save routine names its byte buffer `Data`, which is also the name of the frame record type used in the same method. The offset and flip/mirror editors make an extra copy of each record. The load routine has needless conversions, a redundant ternary and a local name that hides what it holds. The selection code re-fetches a rectangle it already has. I want these tidied up so the code reads plainly, with the saved file format and editor behaviour exactly as they are now.

The save routine builds the output in a local byte array called `Data`. Inside the same method, `foreach (Data d in dataList)` uses `Data` as the record type, so one name means two different things a few lines apart. It compiles, but a reader has to work out which one each use refers to. Renaming the array to `buffer` fixes that and changes nothing else. The file end marker also allocates a three-byte array and then immediately replaces it with the result of `GetBytes(END)`. Declaring `e` straight from `GetBytes` drops the wasted allocation without changing any byte written.

In the offset update and the flip/mirror update, the matching branch casts `dataList[i]` into a fresh `temp`, edits it, removes the entry at `i` and inserts `temp` in its place. The enclosing loop probably already holds the current element as a local `d`, so the extra cast repeats work. Because the record is written back with RemoveAt/Insert, `Data` is probably a value type, which makes `d` a copy just like `temp`. Editing `d` and inserting it at `i` should therefore have the same effect. I still need to confirm in the full loop that `d` is an assignable local copied from `dataList[i]` and not a foreach iteration variable, because assigning fields of a struct iteration variable would not compile. The arithmetic stays untouched: `(FlipState + Flip + 4) % 4` keeps the existing comment's guarantee for turns down to -4, and mirror still toggles only when `mirror` is set.

In `readFrameData`, `Convert.ToInt32` wraps an expression that is already an int (byte plus byte shifted left by 8), so removing it returns the same value. The later check that subtracts 65536 above 32767 keeps sign recovery for offsets. The mirror test `(data[...] == (byte)1) ? true : false` is just the comparison, and comparing with `1` after promotion is equivalent, so any byte other than 1 still reads as not mirrored, as the comment says. The local `datalist` holds rectangles, not `Data` records, so I rename it `rectList`. That also stops it reading like a near-duplicate of the `dataList` field.

In the hit test, after `SelectRectIndex = Engine.RectList.IndexOf(rect)`, the code casts `Engine.RectList[SelectRectIndex]` back to a Rectangle. `Rectangle` has value equality, so even when duplicates exist, `IndexOf` returns an entry equal to `rect`. Assigning `rect` directly therefore gives the same `SelectRect`. `SelectRectIndex` keeps its current meaning, the first matching index.

I am deliberately keeping everything else as it is: the `% 256` and `>> 8` byte splitting, the one-byte path length, the one-byte page numbers and the header layout. Changing any of those would alter the file format, and that is not what this work is for. A shift-based or BinaryWriter rewrite is tempting, but it would touch the format code for no behaviour gain, so a rename-and-trim pass is the right scope.

To test this, I would write a byte-for-byte comparison: save a list containing negative offsets (-1 should come out as 255, 255), a count above 255 (300 as 44, 1), each flip state and both mirror values, and check the bytes against the previous output. Then read the file back and check that offsets, flip and mirror round-trip. I would also check that an offset edit and a rotate-by-negative on a selected piece land on the right list entry, and that clicking a piece still sets both `SelectRect` and `SelectRectIndex`.